The line-of-sight graph form starts three background jobs (drawing the graph, saving a point configuration, deleting a point configuration), and every one of them holds its thread in a variable named `loslthread`. The name is unclear and gives no hint which job the thread runs. The local names should say what each thread is for, so the code is easier to read and maintain.

Each of the three handlers creates a local `Thread` named `loslthread`, points it at a different worker (`LineofSightGraph`, `LineofSightGraphSavePointConfiguration` or `LineofSightGraphDeletePointConfiguration`) and starts it at once. The name is unclear, and because it is the same in all three places, a reader has to look at the constructor argument to know which thread is which. I plan to rename them `graphThread`, `saveThread` and `deleteThread` so each name matches its worker.

This is a rename only. Each variable is local to its block and used only in the line that follows, so nothing else in the file refers to it, and the visible code touches no other file. I am not changing how the threads are created or started. The status label still reads "Preparing..." before a save or a delete begins. No test is needed beyond checking that the project builds and the three actions still start their work.